Every time the waiter list is scanned for finished entries, during notification and during cleanup, each waiter's result task is rebuilt. That creates new continuations on every check, which is wasteful and leaves pending continuations behind. Checking whether a waiter has finished should not create or schedule any work.

The waiter's `Task` property is not a stored task. It is an expression that calls `ContinueWith(ContinuationAction)` on `_taskCompletionSource.Task` on every access, so each read gives back a fresh continuation task. Both scan loops, the notify loop and `Cleanup`, read `waiter.Task.IsCompleted` for every waiter on every pass. So every check allocates a continuation and registers it on the source task. For waiters that are still pending, those continuations pile up until the source completes. It is also a race: the continuation may not have run yet when `IsCompleted` is read, so a completed waiter can look incomplete.

I'm adding `IsCompleted` on the waiter that reads `_taskCompletionSource.Task.IsCompleted` directly, and both loops will use it. Caching the continuation in a field would also work, but it still answers "completed" only after the continuation has run. The direct check is cheaper and exact. A test should show that a waiter which has timed out, been cancelled or received a result counts as completed and gets removed and disposed in both loops.